The hole-in event on the game map is spelled "HolPoint" across its event, its trigger callback and the scene's handler, which reads like a typo and is easy to mistype when wiring it up. Rename it consistently to "HolePoint" without any change in behaviour.

GameMap exposes a public event, OnHolPointEventHandler. OnHolPointTriggerEvent raises it when the ball enters the Cell_HolIn trigger. GameScene subscribes its OnHolPointEvent handler during setup and unsubscribes it in teardown. The misspelling runs through the event name, the trigger method, the scene handler and both subscription sites, so renaming only some of them would break the build or leave the names mixed. I am renaming all of them to HolePoint together. I am leaving the "Cell_HolIn" object name string and the HolPointDrag field alone, because that string probably has to match map object names and renaming data-bound names is a separate concern.

The subscription and the unsubscription both have to use the new names. Otherwise a stale delegate could stay attached after teardown. I still need to search the rest of the project for any other references to the old identifiers. A test should confirm that a ball entering the hole still raises the event once and that GameScene handles it.